Videos recorded at under 30 images per second do not play: the picture never moves forward. They should play frame by frame, at their own rate, through to the last image, scaled by the speed percentage as faster videos already are.

Today combinaisonimagefrequence always uses a fixed base of 30 images per second. The tick interval, tempsentre2imdb, is 1/30 scaled by 100/vitesselect. The frame step, intervalleimage, is the integer division frequencevid / 30. For any rate below 30 that step truncates to 0, so each tick advances nothing and playback stalls. I could force the step to at least 1. But then a 20 fps video would advance one frame every 1/30 s and play too fast. Lowering the base to Math.Min(30, frequencevid) fixes both values at once. For slow videos the step becomes exactly 1, and the tick interval follows the video's own rate. At 30 and above, nothing changes: 60 still gives 2. A rate of zero would divide by zero, so I should check what callers can pass.

The comments need updating to match. A test should play a 20 fps source and check that every image arrives in order, that the count is complete and that the end is signalled.